The wrapper methods for the GLB vertex structs, and for similar struct wrappers such as Point and MaterialValue, store every result in a throwaway local (m_ret, retObjIntf, __ret_0, cpp_N) and then return that local on the next line. The temporary adds nothing. It makes these already long one-expression bodies harder to scan, and it shows up in every generated method. I want each of these bodies to return its expression directly. Behaviour must not change: the same value comes back, and exceptions are handled and reported the same way.

Right now each wrapper method in the VertexEmpty file has the same shape inside its try block. It casts the result of GenericMarshaler.ToObjInstance(arg_self) to SiApiStruct<VertexEmpty>, reads .Value, calls the member, stores the result in m_ret, and returns m_ret on the next line. The member is Equals with the unwrapped argument, or one of the getters MaxBindings, MaxColors or MaxTextCoords. The catch for PyInterruptContextException and the later catches sit outside that statement pair, so they do not depend on the local at all.

There is no bug here, only needless noise. The local is never read except by the return right after it. No null check, conversion or cleanup sits between the assignment and the return. Folding the two into one return statement gives the same IL semantics. The expression is evaluated inside the same try, so any exception still reaches the same catch. That includes an InvalidCastException from a Kind mismatch in the Equals argument unwrap. The return type is unchanged too, because the local was declared with var and took the expression's own type. For the int getters and the bool Equals, no implicit conversion is gained or lost.

I considered going further. I could hoist the repeated SiApiStruct cast into a helper, or factor the Kind-based unwrap ternary into a shared method. Both would shorten these lines much more. They would also change the structure of code that is emitted uniformly across many wrappers, and they widen the review surface. Inlining the return is the smallest edit that removes the redundancy and leaves the cast and unwrap logic exactly as written. I am also keeping the existing comments. The ones about Kind selecting the unwrap, and about a zero from the capacity getters possibly meaning a failed call, still describe the code after the edit.

The same pattern runs through the sibling wrappers, and they should get the same treatment. In VertexGeometryDelta, Equals and the static AreEqual get it. AreEqual is the case to watch: it takes m_arg_0 and m_arg_1 by ref. Those locals still exist and are still passed by ref; only the result temporary goes away. The Point constructors and Add, which returned retObjIntf from FromNotNullInstance, get it as well. So do the MaterialValue Equals, AreEqual, ToTypeless and ValueType wrappers, which used __ret_0 and cpp_N names. In the ToTypeless case, VariantMarshaler.FromVariant is still called with PyExceptionOrigin.PyInterrupt. Other wrapper files probably follow the same shape and still need a look.

Some edge cases have to hold after the change. In Equals, the Kind check must still pick between the SiApiStruct wrapper and the bare boxed struct, and a mismatch must still throw into the existing catch. The Point constructors must still create a new boxed wrapper per call. In the parameterless case, the result must still equal Point.Empty.

For tests, I want the observable results pinned down. MaxBindings, MaxColors and MaxTextCoords should return the same values as before. Equals should return the same result for an argument passed either as a wrapper or as a bare struct. A mismatched Kind should still report an error rather than crash. Constructing Point(3,4) and adding size (1,2) should still give (4,6).